The checksum-mismatch test for the XCP flash sequence only checks the ECU commands and the final protocol state. The user-visible status messages are not checked. The test should also confirm that a bad checksum reports "Programming failed. Checksum Invalid.", never claims a segment succeeded, and ends with "Disconnected".

The test corrupts the first segment's checksum by adding one and expects sequence.Run to throw. It then checks three things: the last ECU command is 0xFE, 0xCF never appears among the commands, and client.State ends as Disconnected. What a user would see during the failure is not covered at all. The firmware XcpInterfaceTests class has a "checksum mismatch stops the flash with its message" test, and I am dropping it along with the wrong-key test and that class's shared status list. Its message checks therefore need to live here, against XcpFlashSequence directly.

I'll subscribe to sequence.Output and collect every message in a list. After Run throws, I assert three things about that list. It contains "Programming failed. Checksum Invalid.". Its last entry is "Disconnected", which shows the message order and not just the final state. No entry starts with "Segment successfully", so a failed segment is never reported as done. The existing command and state assertions stay unchanged.